The filter-menu building code in the data marketplace controller uses a local named `choices2` for the value-list choices that actually appear in field values. The name says nothing about its meaning and invites confusion with `choices`. It should get a descriptive name, with behaviour unchanged.

Right now `choices` holds every value-list choice for a filter menu element. `choices2` keeps only those whose id, written in brackets like "[42]", is in `topValuesHash`. If that filtered list is not empty, a `PredefinedFilterCategoryViewModel` is built and filled from it. The comments already say these are the choices used by at least one field value, but the name `choices2` reads like a copy or a second version of `choices`. I'm renaming it to `usedChoices`, which matches the comment. I'm not changing the filtering or moving it into a helper, since that would be more than a readability fix.

The local is referenced in three places: its declaration, the `Count > 0` check, and the `foreach`. All three must be renamed together. The null check inside the loop, the bracket matching and the empty-category rule stay as they are. Behaviour is identical, so existing tests of the filter menu should pass unchanged. If any test exists, it should still check that a category appears only when at least one choice matches.